The import use case no longer builds against the domain model. The model calls the metadata date DocumentDate and the JPEG file kind Jpeg, and the extracted-text persistence call expects a UTC-named timestamp argument. The use case needs to match those names so that importing works again.

ImportDocumentUseCase still uses the old vocabulary. It creates DocumentMetadata with a named argument DateOnly: null, but the record's parameter is now DocumentDate, and the other arguments already match. The extracted-text save call passes extractedAt: _clock.UtcNow, and that callee probably now names the parameter extractedAtUtc; I still need to check its signature. The OCR-status switch tests FileKind.Jpg, but the enum only defines Jpeg. FileKinds.FromFileName maps both ".jpg" and ".jpeg" to Jpeg, so one case covers both extensions.

Each fix is a rename at the call site and keeps the behaviour. Putting the old names back as aliases would only spread the confusion. Other callers of these names need the same check. A test should confirm that an imported JPEG gets OcrStatus.Pending, that an unlisted kind still gets UnsupportedPlatform, and that the metadata has a null DocumentDate and the category inferred from the title.